The wallpaper analyzer's geometry and label helpers have no unit tests of their own, so a regression in them only shows up as an odd layout on someone's desktop. I want small tests that pin down three behaviours. Circle fitting should recover a clean rim and refuse points on a straight line. Splitting a path into usable runs should drop runs that are too short and treat a closed loop as continuous across its start. Subject-label detection should match whole words only. The tests should use the same naming style as the rest of the suite.

In WallpaperAnalyzer, FitCircle returns a centre, a radius and a residual, and reports failure by returning false. SplitRuns walks a polyline, keeps the stretches where a predicate holds and filters them with a minimum length measured by PathLength. IsSubjectLabel decides whether a detector's label names a subject. None of this is exercised directly. These helpers are probably reachable from the test project already, but that still needs a check. If they are private I have to widen their visibility.

For the circle test I sample twelve points on a radius-50 rim centred at (100, 80) and assert the rounded centre and radius and a residual under 1. Three collinear points must be refused, because a degenerate fit would otherwise produce a huge or meaningless circle. For SplitRuns I use ten points spaced 10 apart on a line. On an open path, blocking points 3 and 4 with a minimum length of 30 leaves a run of length 20, which must go, and a run of length 40, which must stay. That pins both the filtering and the PathLength value. On a closed path I block the middle instead, with the minimum length set to 0. This checks the case most likely to be wrong: the tail run and the head run have to come back as one run ordered 70, 80, 90, 0, 10, not as two pieces.

For labels, a theory pairs "a brown dog", which is a subject, with "old-wooden_shelf", which is not. This guards against a plain substring check and makes hyphens and underscores act as word breaks. The other test files are moving to Subject_Behaviour PascalCase names, so I follow that style here.